The token check compares the secret-key part of a decoded token with plain string inequality, so the time it takes depends on how many leading characters match. Key comparison should take the same time wherever the strings differ, with the same accept and reject results as today.

Today, after finding the separator position pos in decodedToken, the method returns null when the text after pos differs from secretKey according to the != operator. Otherwise it returns the text before pos. String inequality stops at the first differing character, so its running time depends on the content. I want a fixed-time comparison, and CryptographicOperations.FixedTimeEquals is the framework's routine for this. It works on byte spans, so I encode both sides with Encoding.UTF8 first. I keep the ternary shape so that callers still get the same null-or-name result.

Edge cases: FixedTimeEquals returns false when the lengths differ, which matches the old rejection. Encoding.UTF8.GetBytes throws on a null string, while the old comparison tolerated a null secretKey, so I should check where secretKey comes from. I also need to confirm that the target framework provides System.Security.Cryptography.CryptographicOperations. Tests should pin down that a matching key returns the prefix, and that a wrong key, a key of a different length, an empty key part, and a missing separator all return null.